ReleaseUpdater carries redundant plumbing that makes it harder to read than it needs to be. It copies its primary-constructor parameters into private fields, one of them nullable, and then has to null-forgive that field when building the path to the keys file. Its async methods also spell out the fully qualified Task type. The class should read cleanly, using its constructor parameters directly, with no change in what it does.

ReleaseUpdater has a primary constructor taking appFolder and clock, but it also declares a private `string? folder` and a private `clock` field initialised from those parameters. PrepareAsync then builds the path to release-keys.json with `folder!`. The forgiving operator is only there because the field was declared nullable. The constructor parameter was never nullable to begin with. I will drop both fields and use appFolder and clock directly, since primary-constructor parameters are already captured for the whole class. That also removes the `!`. The clock field shares its parameter's name, so any use of clock elsewhere in the class should bind to the parameter once the field is gone. I still need to build to confirm that nothing refers to `this.clock` or `folder`.

PrepareAsync and ApplyAsync return `System.Threading.Tasks.Task<JsonObject>` in full. Shortening this to `Task<JsonObject>` relies on System.Threading.Tasks being in scope, probably through implicit usings. The build settles that. The same tidying goes into TillKey, where `_keyName` gives way to keyName, and into DeviceReport's catch filter, so the style stays consistent. Behaviour does not change: the refusal when release-keys.json is missing and the flow from PrepareAsync into InstallNow stay the same. Existing tests are enough to pin that down, along with one check that a missing keys file in the given folder still produces the "refused" answer.